Three things in the student score screens are wrong. When a search runs while the grid is on a later page, the results open on that old page, which may not exist for the new result; a new search should show its first page. In the statistics export, the 良好 count and rate take scores from the pass mark up to the 良好 mark. They should take scores from the 良好 mark up to the 优秀 mark, so that with defaults 85/75 a 75 counts as 良好. Finally, a subject that nobody in the chosen school sat should export as an empty sheet, not fail.

The search handler reads the class, name and ID boxes and builds the query again from scratch, so earlier filters do not pile up. It never touches the pager's position, though. ralleTixPage1.CurrentPage keeps whatever page the user last went to. If I was on page 2 of 37 rows and then search for something that returns three rows, the pager asks for page 2 of a one-page result and the grid shows nothing, or the wrong slice. The fix is to set CurrentPage to 1 before the query runs. I do it next to the query reset because both are "start a new search" state. Clamping the page to the new total afterwards would be more work, and it is still wrong, because a new search should begin at its top anyway.

The per-class statistics SQL counts 良好 with {列名} >= @hg AND {列名} < @lh. That is the band from the pass line to the 良好 line, which overlaps 及格 and is not what 良好 means. The comment above the query says the same wrong thing and cites "defaults 60/75/30". The wanted band is [良好线, 优秀线). So both the 良好人数 and the 良好率 expressions should use >= @lh AND < @yx. I have to check that @yx is already among the parameters. The 优秀 count uses the excellent line, so it probably is, but I will confirm against the parameter list before relying on it. 待进 stays [低分线, 合格线) and is untouched. I will also rewrite the comment so it names all four defaults, 85/75/60/30, and says that 75 is 良好 and 85 is excellent. That way the comment stops describing the old behaviour.

The empty-subject case comes from the WHERE clause. It keeps only rows with a real score, so a class where everyone is absent (-1) gives no row, and a school where nobody sat the subject gives an empty table. After that the code calls table.Compute("MAX([最高分])") and passes the result to Convert.ToDecimal. On an empty table, Compute probably returns DBNull, and the conversion throws, which aborts the whole export. I prefer to return the empty table right after setting TableName to the subject. The sheet then still exists under the subject's name and is simply empty. I would rather not add a null-tolerant conversion on each aggregate: there is no meaningful total row to build, and guarding every Compute call below would spread the special case across the rest of the method.

For edge cases: with the new bounds, a score exactly at @yx is excellent and not 良好, and one exactly at @lh is 良好. Scores of -1 are still excluded by the existing conditions. The early return must come after TableName is set, because the sheet name depends on it. Whatever writes the workbook has to cope with an empty table. I need to check that it creates the sheet with no rows and does not index row 0 or compute a summary on its own.

For tests, I want a paging case: go to page 2, then search a school, grade and class, and expect the first three names. In the statistics test, class 1 has 90 and 80 and an absent pupil. I would add 良好人数 to the checked columns: 80 falls in 75–85, so class 1 has 1, class 2 has 0, and the total row has 1. Then I set every 一中 语文 score to -1, export again for 一中/语文, and assert that the success prompt still appears and that the 语文 sheet has zero physical rows. That pins the empty-sheet behaviour.